When a start or end time is set and has to be moved to the earliest allowed date, the other time is still worked out from the original value. The start and end of the entry then disagree. Both must follow from the adjusted time.

There is an early-return path that sets the start. If a condition holds, probably that the given start lies before the minimum, it forces this.startZeitUTC to LeitstandEF.MINDATE. It then computes this.endeZeitUTC from the bare name startZeitUTC. The method seems to take a parameter with that name that hides the field, so the end is taken from the value before it was moved to the minimum. The second block, which sets the end, has the same problem. It may set this.endeZeitUTC to MINDATE plus nettoMinuten, but it then computes this.startZeitUTC from the unadjusted endeZeitUTC parameter. I should confirm the shadowing in the signatures.

The smallest fix is to qualify both reads with this, so each derived time comes from the stored, adjusted field. Renaming the parameters would work too, but it touches more code. When no adjustment happens, field and parameter probably hold the same value, so the result should not change. A test should pass a start before the minimum date and check that the end equals the minimum plus the net minutes. A mirrored test should do the same for the end.